The right-button handler in this control is named Control_MouseRightButtonUp, but it is wired to MouseRightButtonDown. A doc comment has to warn that it fires on press, not release, despite its name. Readers and maintainers get misled. The handler's name should match the event it handles, and behaviour should stay the same.

In the constructor, MouseRightButtonDown is subscribed to Control_MouseRightButtonUp. That method just calls rightclicktrigger(), and its summary comment admits the mismatch ("Hooked to MouseRightButtonDown despite its name"). The behaviour is intended: the trigger runs when the button is pressed. Only the name is wrong, and a comment that apologises for a name is a sign to fix the name. I could instead move the subscription to MouseRightButtonUp to fit the name, but that changes when rightclicktrigger fires. Callers may rely on press timing, so I rename the method to Control_MouseRightButtonDown and keep the subscription as it is.

The rename touches the method and its one subscription in the constructor. I will trim the comment to keep the useful warning, which is that it throws if rightclicktrigger has no handler attached. I will make the same naming cleanup in the other files, replacing vague locals like msgBox, temp and ribbonWindowsTitleBarsHidden with descriptive names. Nothing is observable beyond the code compiling. A test should check that a right-button press, not the release, invokes rightclicktrigger exactly once.